A user profile read back from the hub cannot be saved again unchanged. Its TypeName carries the type's display caption, but updates identify the type by its name. Profile details should report the type's name so that a profile read back saves under its own type.

Today UserProfileToProfileDetails fills ProfileDetails.TypeName from profile.Type.Caption. The listing query in the same class already filters on Type.Name != "system", so the name is the identifier the code works with. When the type is given by name on update, it replaces the profile's type, and an unknown name such as "Nobody" is expected to throw InvalidOperationException. A caption that differs from the name therefore probably either fails that lookup or picks the wrong type. The fix is to read Type.Name in the mapping. Adding a separate caption field would fix nothing for callers that already send TypeName back.

The Include(Type) requirement stays the same, because the mapping still dereferences Type. Only the comments naming Caption need to change. Callers that show TypeName to users, and that may have relied on the caption, still need a look. A test should pin down that a profile read back and passed to UpdateProfile keeps its TypeId, and that setting TypeName to "Administrator" is returned as "Administrator".